The entity/component API has been renamed to PascalCase. `addComponent`, `getComponent` and `createComponent` are now `AddAndGetComponent`, `GetComponentById` and `CreateComponent`. The units manager code that gives an entity a brain, and the code that later assigns it a new root task, still calls the old lowercase names. It needs to use the new API so the project builds again, without changing how brains are set up or updated.

Right now `insertBrain` attaches a DirectionSector, a PathFollower and a NodeBlackboardHolder to the entity. It creates each one through `Globals.Text.createComponent` and adds it with `entity.addComponent`. It then keeps the returned holder so it can create a Blackboard and set the root task. `setTaskToBrain` fetches the holder with `getComponent` using `NodeBlackboardHolder.BlackboardTypeIdValue`. Those lowercase calls probably no longer resolve after the API rename.

I'm keeping this a straight rename. `addComponent` returned the component, so it maps to `AddAndGetComponent`, not the plain `AddComponent`, because `insertBrain` uses the returned NodeBlackboardHolder. `getComponent` with a type id maps to `GetComponentById` with the same id. The blackboard setup and the `setRootTask` calls stay as they are. Other callers in the namespace are being renamed alongside this. Any remaining lowercase call sites across the project still need a check. A test should confirm that after `insertBrain` the entity has all three components, and that `setTaskToBrain` reaches the same holder and replaces its root task.